When the manager sends an agent the Refresh (Re-Initialize) command, the agent only reloads its settings and restarts its services. Its build repository is left as it is. Refresh should empty that repository and download the builds again, so an agent can be brought back to a clean, consistent state.

At present the refresh case checks that update.Guid matches Settings.Agent.GUID, skips the update otherwise, and then jumps to the updated case with goto. That makes a refresh identical to a settings update: services restart and the files under builds stay untouched. The existing test even asserts that a build file's write time does not change. A refresh therefore cannot clear stray or damaged content.

I keep the GUID filter. Instead of sharing the updated path, I give refresh its own sequence. It logs "Restarting  SubServices", calls stopAllService, waits 10 seconds so the services let go of their files, and calls Settings.RemoveAllRepository. It then rebuilds the layout with CreatePXESFileStructure(0) and calls startAllService. I still need to check that the restarted services fetch the builds again on their own. The agent test should cover this. A stray file in builds should disappear, an "End dowload Build" line should appear again, the downloaded file's MD5 should match the manager's, and the boot.cfg under conf should reappear. The UI Re-Initialize test should also wait for the new download.